An approval callback whose result text reads "不通过" (not approved) is wrongly treated as approval, because the check only looks for "通过". A rejected form then moves to the waiting-for-outbound state instead of being voided. Creating a form that references a nonexistent spare part crashes with a null reference instead of returning a clear error. Both should behave sensibly.

Right now the approval callback checks `input.State!.Contains("通过")` before anything else. "不通过" contains "通过", so a rejection lands in the approval branch and the form becomes `WaitOutConfirm`. The reject branch only checks for "驳回" and "拒绝". I'll exclude "不通过" from the approval condition and add it to the reject branch so the form becomes `AuditRefuse`. Reordering the branches would also work, but an explicit exclusion reads more clearly. It also matches the matching callbacks in the sibling services, which need the same fix. States matching neither branch still fall through as before.

On create, `allProducts.FirstOrDefault(...).ProductName` dereferences null when the ProductId is unknown. I'll throw a `UserFriendlyException` that names the missing ProductId. Tests should check that "不通过" yields `AuditRefuse`, that "通过" still yields `WaitOutConfirm`, and that an unknown product produces the friendly error.